Some comments in the purchase invoice editing view model begin with a "G3:" prefix, an internal tag that means nothing to a reader of the code. I want these stray prefixes gone so the comments read cleanly. Behaviour must stay exactly the same.

In EditPurchaseInvoiceViewModel, the summary on HasUnsavedWork and the comment before the save path reassigns _originalSnapshot from CreateSnapshot both start with "G3:". The label is unclear and explains nothing about the code, while the Turkish text after it already says what happens: whether there are unsaved changes, and that the snapshot is refreshed after saving. The simplest fix is to drop the prefix and keep the text. Rewording or translating the comments would widen the scope for no gain, so I leave the wording alone. Only comments and an XML doc summary change, so compiled behaviour is identical.

Other files probably carry the same tag in their comments, and I should search the project for "G3:" so the cleanup is complete. No test is needed, because nothing a test could observe changes. A build is enough to confirm the doc comments are still well-formed.